In the attributes procedure, two things go wrong when variables are added or renamed. A new variable given a default value does not keep that default in the rows. A renamed variable does not carry its old values into the new column. Both should come through, so that scripts can add and rename columns in one pass without losing data.

After the drops and adds, `AVars2` is cloned from `TabTemp.mVariables`. It serves as the column layout for reading each row of `TabTemp`, and values are then copied by name into `AllVars`. An added variable is in `AVars2` too, so the copy by name probably overwrites its default with whatever the read row holds there. To fix this I remove from `AVars2` every `AToAdd` entry whose `Valeur` is set. Added variables come last, so removing them does not shift the positions of the other columns, and the row still reads correctly. Added variables with no default stay in the layout as before.

For renames, the loop over `AOri` sets `Nom` to `ADest(i).Nom` on the `AllVars` variable only. `AVars2` keeps the old name, so the copy by name probably misses it. I rename the matching variable in `AVars2` as well, guarded by `VariableExiste`, because a dropped variable may be gone. A test should add a column with a default and rename another one on a small table, then check both the names and the row values.